The end-to-end tests for carry-forward and backup are too weak to catch the mistakes most likely in those features. The carry-forward test only checks cash, so a wizard that drops the bank account's opening balance, or never writes the owner's capital opening row, still passes. The backup test uses a file whose data on disk already matches the session, so a backup that copies the stale data file instead of the session's work copy looks correct. Both tests should fail in these cases, because users lose balances or recent work without noticing.

Today the carry-forward test sets up a file with cash and sales accounts in use, a 100000 cash opening balance and one 5000 sale from cash to sales. It runs the wizard and checks that the next year opens with a cash balance of 105000 at month index 0, that the start date moved on a year, and that exactly one backup was written. Nothing else about the new year's balances is checked. A wizard that handles only accounts with journal movement, or only cash, would still pass. So would one that never writes the capital row that balances the carried assets.

To cover this I add a bank account, Bank = 1112002, to the loop that inserts the nothing-sub-account rows, so it is an account in use like the others. I give it a 200000 debit opening balance in month 0 and no journals. Its closing balance then equals its opening balance, and the assertion is simply 200000 in the new period. This case matters because it is an account that only carries its opening balance through the year, which is exactly what a movement-driven carry-forward would miss.

For capital, Capital = 2210000, I only assert that the new period has exactly one row at month index 0. I considered asserting an amount, but the capital figure depends on how the program closes profit and drawings into it. Pinning a number would tie the test to accounting rules I'd rather not duplicate here. A count of one catches both failures I care about: no row at all, and a duplicated row. I insert no sub-account row for capital myself, so the wizard has to produce it on its own. That probably matches how a real first year looks when capital was never posted to. The doc comment gets a short note on the bank balance and the capital row.

The backup test has the opposite weakness. It creates the data file already named "保存商店", opens it, backs it up, changes data, and restores. Because the file on disk and the work copy hold the same name, a backup that reads the data file directly is indistinguishable from one that reads the session's work copy. The data file is only written at the end of the session, so the work copy is what users expect in a backup. I create the file as "開始時商店" and, after opening it, update BUSINESS_NAME in the work copy at CommonBaseData.CommonData.TempDBFilePath to "保存商店". The assertions further down probably compare the restored name against "保存商店", so they now pass only if the backup took the session's change. That needs a quick check when I edit. The doc comment now says the backup holds this session's changes and that the data changes again before the restore.

Neither test touches production code. If the wizard or the backup dialog turns out to have exactly these gaps, the tests will say so, and the fix belongs in those places rather than in the test. I keep the existing cash assertion, the period switch-back and the single-backup check unchanged, so the tests only get stricter.